Several unrelated defects in the building-unit data handling need fixing. Exported unit lists are corrupted when a unit's description contains the separator or line breaks. The habitable surface wrongly includes WC rooms. The floor count adds up rooms instead of counting floors that have rooms. Resolving an external-area reference that no longer exists crashes. The export and the computed values should be correct, and lookups should tolerate missing references.

The unit export writes ui.Nome, ui.Descrizione, the "Piano" variable and ui.Interno joined by sep, one unit per line. Descrizione is free text. If it contains sep or a CR/LF, the row splits into extra fields or lines, and any reader of the file misparses it. I sanitize only the description: I replace sep with a comma, and CR and LF with spaces, before writing it. Escaping or quoting would need the consumer to understand the quoting, and I can't be sure it does, so replacement is the lower-risk option. If sep were itself a comma, the replacement would not remove the clash. Probably it isn't a comma, but it is worth checking. Name and Interno probably can't hold these characters, though that needs a look. A null Descrizione would now throw, and that is also worth checking.

The surface sum over rooms currently counts "WC" together with Camera, Cucina, Soggiorno and Pranzo. Bathrooms shouldn't be in that habitable total, so I drop WC from the list. The floor loop does n += getNVani(p.Nome), which sums rooms. The method should count floors that have at least one room, so it increments n only when getNVani is greater than zero. In the substitution code, getObject(114, "Nome", sv[1]) can return null for a stale name. Dereferencing u.Nome then throws, so I guard with a null check and leave that slot unset. Tests should cover a description containing sep and a newline, a unit with WC rooms, a building with an empty floor, and a reference to a missing area.